The ROI log mapping utility has two problems. First, whenever a log category other than exactly "QueryLog" or "TransactionLog" reaches the DataTable mapping, the code reads TransactionROILogs property values onto a QueryROILogs instance, so the mapped objects come out mismatched or broken. Second, every transaction or query log that gets deserialized from XML builds a fresh XmlSerializer with a root override, which costs a lot on a hot path. The property set and the object type should always agree, and deserialization should stop paying that setup cost on every call.

In the DataTable mapping method, `source` starts as `typeof(TransactionROILogs)` and changes to `QueryROILogs` only when `logCategory.Equals("QueryLog")`. Inside the row loop, though, the instance type comes from a separate test, `logCategory.Equals("TransactionLog")`, and everything else falls through to `new QueryROILogs()`. These are two exact-match checks that each default the other way. Any other category, whether it is a different spelling, different casing, or an empty string, gets the transaction property list together with a query object. The comment above the loop already describes this mismatch.

The smallest fix that keeps the two choices from drifting apart again is to base the instance choice on `source` itself: a `TransactionROILogs` when `source` is that type, otherwise a `QueryROILogs`. There is then one decision point. "QueryLog" still maps to query, "TransactionLog" still maps to transaction, and unknown categories now map entirely as transactions, which matches the default the property list already uses. I could make the category comparison case-insensitive instead, but that would still leave two independent conditions. I also need to rewrite the comment so it describes the new behaviour and no longer warns about the old one.

On deserialization, the two methods build `new XmlSerializer(type, new XmlRootAttribute(...))` on every call. The constructor overloads that take a root override are not cached by the framework, so each call generates a new serialization assembly. That is slow and can also leak memory in a long-running service. I will hold one static readonly serializer per type, each with the same root name it uses today ("TransactionLog" and "QueryLog"). Instance methods of XmlSerializer are documented as thread-safe, so sharing them across the class's static and locked paths should be fine. Caching by type in a dictionary would be more general, but with only two fixed types two fields are clearer.

Tests should check three things. A DataTable mapped with the category "QueryLog" should yield QueryROILogs. "TransactionLog" should yield TransactionROILogs. An unrecognised category should yield TransactionROILogs with its properties populated, where today it gives a QueryROILogs. Separate tests should deserialize transaction and query XML more than once and confirm the results match what the per-call serializers produce now.